The helper library this game-state code depends on now lives under the CalypsoHelper namespace instead of SolmevoHelper. This screen still refers to the old namespace, so it won't build against the current helper. It needs to point at the new namespace and keep the same sign-in and storage behaviour.

This screen imports SolmevoHelper and, in its update path, waits until Guide.IsVisible is false. It then checks GameConstants.IsSignedIn together with the fully qualified SolmevoHelper.Functions.CheckIfSignedIn for SolmevoHelper.GameConstants.leadController. If both hold, it calls SetStorageDevice and clears awaitingSignInResult. The helper types now sit in CalypsoHelper, as the new FileManager and the screens that use CalypsoHelper show. So the old using and the qualified names no longer resolve.

I'll change the using directive and both qualified references to CalypsoHelper. I'm keeping the explicit qualification rather than dropping it, because the unqualified GameConstants beside it may resolve differently, and I don't want to change which class IsSignedIn comes from. The control flow stays the same. Any other files that still use SolmevoHelper probably need the same rename. A test should confirm that the project builds and that a signed-in lead controller still reaches SetStorageDevice.